The automation geometry classes, such as the circular arc, circle, ellipse, lines and surfaces, cannot be consumed as the ValreVo geometry interfaces. .NET clients need these objects to satisfy those interfaces directly, with properties like Center, Radius and CurveType, instead of going through the Java-style get_ accessors.

RenvonixCircularArc currently exposes its data only through get_Axis, get_Center, get_End, get_Radius, get_Start and get_CurveType. Its getNETCallableWrapper is declared override and lazily creates and caches a RenvonixCircularArc_NCW. To make the class implement ValreVo.IADCircularArc, which also brings in ValreVo.IADCurve.CurveType, I add explicit interface property implementations that simply forward to the existing get_ methods. Explicit implementation keeps the public surface unchanged and avoids clashing with the get_ names, and forwarding means the new properties return exactly what the getters return, including any nulls.

Making the class implement these interfaces probably changes its base type as well. The override on getNETCallableWrapper then has nothing to override, so it becomes virtual. The interface list on the class declaration still needs checking. The same pattern applies to the circle, ellipse, elliptical arc, sketch arcs, line, cylinder, cone, torus and sphere classes. A test should cast each object to its ValreVo interface and check that every property equals its get_ counterpart, and that repeated getNETCallableWrapper calls return the same instance.